The generated air handler report shows several wrong values. For exhaust fans whose name starts with "MW", the RPM/degree slot shows the wheel width instead of the blade pitch. When a unit has an exhaust fan but no return fan on a non-WW unit, the exhaust fan values get overwritten with "N/A". The electric heat bypass airflow is labelled "kW" instead of "CFM". These errors mislead anyone reading the report, and the report should show the correct values and units.

The exhaust fan branch picks its format from the fan name. Names starting with "MW" are formatted as "{0} / {1}°", which is meant to be RPM plus a blade pitch angle. The code fills the second placeholder with ExhaustFanWheelWidth, so a width in inches appears with a degree sign. The fix is to pass ExhaustFanBladePitch there. The "RM12X9;FC1010" branch and the fallback branch stay as they are.

The return fan block ends with a plain else that always sets rlStrings[36] and [37] to "N/A". The comment says this happens "even if an exhaust fan was written there just above on a non-WW unit". In that case the exhaust fan data is silently lost. I'll make the else conditional: write "N/A" only when fs.UnitOptions.Has_EAFan is false or fs.FsType is FeatureStringType.WW_Unit. That matches the case where nothing else could have filled those slots.

I still need to confirm that the exhaust block really writes to 36/37 when bladePitchIndex is 35 on non-WW units. I can't see how that index is chosen. If that guess is wrong, the slots could stay empty when the unit has an EA fan. It is also worth checking what the array's default value is. The comment needs a small wording change, "even if" becomes "unless".

The BypassCFM value is an airflow, but it is printed with a "kW" suffix, probably a copy from the kW lines nearby. It should be "CFM". The else branch after it is unchanged.

Tests should cover three things. First, an MW exhaust fan renders its pitch value with the degree sign. Second, a non-WW unit with an EA fan and no return fan keeps its exhaust values in 36/37. Third, a WW unit, or a unit with no EA fan, still gets "N/A" there, and slot 145 ends in " CFM".